The test suite's header comments label each class by internal job numbers ("Job 28", "Jobs 9-13 and 16"), which tell a reader nothing about what is covered. The Lua tests should open with a plain description of their scope instead. Two Lua cases, one passing nil into wrapped C# and one carrying Int64 values across, should leave the suite. They rest on incidental behaviour or on shared static state rather than on what the suite is meant to guard. The aim is a suite that explains itself and whose tests stay independent of one another.

The class comment on LuaTests begins with "Job 28:". The rest of that comment already says what the class checks: a Lua script reaches the wrapped C# classes through the generated wrappers, hotfix fields call into Lua, and the LuaEnv comes from ScriptMgr.Init. So I drop the job number and keep the description. The sibling test classes are getting the same treatment, each naming what it covers instead of a job.

Two facts stand out about the cases I am dropping. NilReachesCSharpAsNull asserts that calling Ixvera.Gs.NamedUtil.TrimInputName with nil through pcall produces a message starting with "c# exception:System.NullReferenceException". That turns a crash inside a C# body into expected behaviour, which is not something I want the suite to protect. Its other half, setting triggerDrama and triggerConditions back to nil on a TutorialTriggerInfo, is a narrow marshalling detail. Int64ValuesCrossBothWaysWhole is worse for isolation. It writes GlobalConst.ChallengeResetInterval, a static, and never restores it. It also installs an xlua.hotfix on DlgUtil.GetTimeDesc, which probably stays in effect until the environment is disposed. Any test that reads either of them could depend on the order tests run in. I could add save-and-restore code, but the value these tests give does not justify that scaffolding.

The remaining tests end with the constructor-error check, whose assertion on "does not have a constructor" stays as it is. The Dispose path, which the remaining tests still depend on, needs a look to confirm it still tears the environment down. I should also make sure no helper was used only by the removed tests, so nothing is left unused.